The region compositor wrapper is hard to read because its locals have placeholder names such as _t0 and _t1. These names do not say what the value is. One is a native pointer taken from a managed source wrapper, another is a frame expander handle, another is the delegator block allocated in the constructor. Anyone who reviews or debugs the interop has to trace each one back to find out. I want these locals to have descriptive names. Behaviour, signatures and the native calls must stay exactly as they are. This brings the class in line with the same naming cleanup happening across the other wrapper classes.

In Ckdu_region_compositor, every create overload follows the same pattern. It turns the managed argument (Cmj2_source, Cjpx_source or Ckdu_compressed_source) into a native pointer, or null when the argument is null. It stores that pointer in a local called _t0 and passes it to Module1.bkq together with either 256000 or the caller's persistent_cache_threshold. set_frame does the same with a Cjpx_frame_expander and Module1.bkx. The constructor allocates an _aux_delegator__miremex_region_compositor with Module1.@new and stores it in _t1. It then registers this object through AllocRegionCompositorSlot on the slot field and SetRegionCompositor, and finally points _kref at the native field. None of the names _t0 and _t1 tell the reader anything. The "1" in _t1 even suggests there is a _t0 that does not exist in that method.

My plan is to give each local a name that says what it holds. In the create overloads the local becomes native_source, and in set_frame it becomes native_expander. Together with the parameter names source and expander, that makes the managed-to-native relationship obvious. In the constructor the local becomes delegator, since it is the allocated delegator block whose slot and native fields get used. I considered removing the locals altogether and inlining the conditional expression into the Module1 call. I am keeping them, though. The existing comment about null sources refers to that conversion step. A named local also keeps the call lines short and gives a convenient place for a breakpoint. Other wrappers being cleaned up at the same time use the same native_ prefix convention: native_target, native_roi_name and native_server. Matching that keeps the style consistent across the project.

There are no behavioural edge cases here, because this is purely a local rename. The null handling stays as it is. A null source still produces a null pointer that is passed to bkq rather than being rejected, and the comment saying so stays. The defaults stay too: the one-argument create overloads still pass 256000, and the others forward persistent_cache_threshold unchanged. GC.KeepAlive(this) remains at the end of every method. In the constructor, the order of allocation, slot registration and the _kref assignment does not change. The one thing I need to check is that the new names do not shadow or clash with anything. native_source and native_expander are distinct from the parameters source and expander. delegator is a fresh name, and _kref and _natively_owned are left alone.

Nothing outside this file needs to change for this class. The public signatures are identical, so callers are unaffected. The other wrapper files are getting parallel renames in their own methods, but they do not depend on these local names.

Since behaviour is meant to be identical, a test should pin down what the wrapper observably does. Each create overload, called with a real source and with null, should still reach the native create. The default overloads should still use the 256000 threshold. set_frame should still accept a null expander. A freshly constructed compositor should still have a valid kref and be correctly registered. Any existing interop tests for this class should pass without modification. A successful build would confirm there are no clashes among the locals and parameters, though not that a local shadows a field.